Assigning certain field types to a QVX field throws, because the type setter handles only some of the types in the enum. QVX_INTEGER, QVX_UNSIGNED_INTEGER, QVX_UNKNOWN and QVX_DATE_DUAL all fail, so tables with those columns cannot be described. The ByteWidth written into the table header also does not match how values are written for some types; QVX_SIGNED_INTEGER, for instance, is declared as 4. The consumer then misreads the data stream. These types should be accepted with the right extent, and each header should state the width actually written. For unknown-typed columns, the caller should be able to set that width.

Today the `Type` setter on `QvxField` picks an `Extent` from the type. Fixed-width numerics get `QVX_FIX`, `QVX_TEXT` gets `QVX_COUNTED` and `QVX_QV_DUAL` gets `QVX_QV_SPECIAL`. Anything else reaches the default branch, which the comment says throws. The enum also has `QVX_INTEGER`, `QVX_UNSIGNED_INTEGER`, `QVX_UNKNOWN` and `QVX_DATE_DUAL`, and none of them has a case, so assigning any of them fails. Separately, the header XML writes `ByteWidth` through its own switch. It writes 8 for real, long and dual, 4 for signed integer, 2 for short and 1 for byte, and the default covers the rest, which the comment describes as 4 for text.

The fix has two parts. In the setter, `QVX_INTEGER`, `QVX_UNSIGNED_INTEGER` and `QVX_UNKNOWN` get `QVX_FIX`, and `QVX_DATE_DUAL` joins `QVX_QV_DUAL` under `QVX_QV_SPECIAL`. I am keeping the throwing default rather than making it a silent fallback, so that a future enum member still forces someone to choose its extent. In the header, the widths have to follow what the data writer emits. As I read it, that is 8 for `QVX_INTEGER`, 2 for `QVX_SIGNED_INTEGER` (alongside short) and 1 for `QVX_UNSIGNED_INTEGER` (alongside byte). I will confirm these widths against the row-writing code before relying on them, because a header that disagrees with the stream is exactly the bug being fixed.

`QVX_UNKNOWN` has no inherent width, since it takes whatever length its target type is configured with. So I am adding a public `ByteWidth` property, defaulting to 4, and writing its value into the header for that type. This is better than hard-coding a width: the caller knows the configured length, and the field only needs to carry it through. `QVX_DATE_DUAL` has no case in the header switch, so it reaches the default. I need to check whether the default width matches what the writer produces for date duals. The comments get updated to describe the new mapping.

Tests should set each enum value on a field and check that none throws and that each lands on the intended `Extent`. They should generate the header XML and check `ByteWidth` per type. That means 8 for integer, 2 for signed integer, 1 for unsigned integer, and the default of 4 for unknown, which changes when `ByteWidth` is changed. Ideally a round-trip test writes one row per type and compares the bytes emitted against the declared width.